The confirm dialog greys out the "yes" option using ITEM_SPACING, a layout constant, as its alpha threshold and as the RGBA of the dimmed colour. Any change to item spacing would silently change how the disabled "yes" looks. The dimming should be its own fixed colour value.

In this screen, the "yes" choice is dimmed in two places. One is the first branch. The other is the else branch when Logic.Player.Instance.Gold is below cost. Both check alpha.A > ITEM_SPACING and then set yesColor to a Color built from ITEM_SPACING in all four channels. That constant is about list layout, not colour. Reusing it ties the greyed-out look to spacing by coincidence. The other screens have the same pattern: ITEM_SPACING is used for source-rectangle widths and heights of 50, and TRANSITION is used where the Box400x33 widths of 800 belong. JOB_STARTIN_X is used for a y offset of 180. Those get the same cleanup.

I'm writing the literal 50 at both sites rather than adding a new named colour constant. This matches how the surrounding draw code already writes raw numbers. Behaviour stays the same as long as ITEM_SPACING currently equals 50. I should confirm that value before trusting this. The strict greater-than check stays as it is, so a fully faded dialog keeps its own alpha. A test, or a visual check, should confirm that yesColor is (50,50,50,50) when alpha.A is above 50 and the player can't afford the cost.